The coin pickup trigger in CoinCollect is more roundabout than it needs to be. It fetches the Collider2D it already has to read the player tag, and it uses a throwaway local to bump the saved "Coins" total. Simplify it so it reads plainly, without changing what a pickup does.

OnTriggerEnter2D already receives a Collider2D, yet the check calls collision.GetComponent<Collider2D>().tag. That fetches a Collider2D from the same GameObject. It may not even be the same component if the object has more than one collider, and in any case it is a pointless lookup. Every Component's tag is its GameObject's tag, so collision.tag gives the same answer directly. I could go further and switch to CompareTag, but I'm keeping the plain equality to stay with the existing style and keep the change minimal.

The saved total is read with PlayerPrefs.GetInt("Coins"), incremented, and written back through a local named total. Folding that into one SetInt call keeps the same read-add-write order and the same Save. The score increment, the session counter coins, and the SoundManager branch stay as they are. A test should confirm that touching a "Player"-tagged collider still raises the stored count by exactly one and that other tags do nothing.